The export tests only check that a downloaded file starts with "PK" or "%PDF", or that an entry name appears somewhere in its text. A workbook or zip can be cut short, or can have the page's HTML stuck on after it, and still pass. Users opening such a file in Excel or a zip tool get a "corrupt file" error. The exports should be checked the way a real program opens them: the whole archive readable with the expected parts present, a PDF ending at its closing marker, and no HTML page anywhere in the file. The checks should also run more than once, because a damaged file may not come back every time.

Today the test client keeps only `Html`, the response body decoded as a string, and the tests assert against that. That loses information. A zip read through UTF-8 decoding is no longer the bytes the server sent, so nothing can open it as an archive. The tests end up with prefix checks like `Assert.StartsWith("PK", …)` or a substring search for `xl/worksheets/sheet1.xml`. Those pass even when the server writes the file and then lets the page render on after it, or when the stream is truncated. I want the raw bytes kept next to the text, so `Get` and `Post` should also store the content as a byte array in a new `Bytes` property. Other helpers that set `Url` and `Html` on the client by reflection need to set `Bytes` the same way.

For the check itself, I'd rather have one shared static helper than repeat ad-hoc assertions in every suite. It decodes the bytes as UTF-8 and fails if `<!DOCTYPE html` appears anywhere, ignoring case. That catches a page appended after the file. When the caller names zip parts, it opens the bytes with `ZipArchive` and reads every entry fully into `Stream.Null`, so a bad central directory or a corrupt entry throws. Then it asserts that each named part exists. If the text starts with `%PDF`, the trimmed text must end with `%%EOF`. CSV and Word exports get only the no-HTML check, which is the most I can say about them generically. The zip read is the real improvement: it behaves like the program the user would open the file with, where a regex over the text can't.

The server probably behaves differently depending on the client, so I'm adding a browser-like User-Agent to the client's default headers. That way the tests exercise the same page pipeline a real browser gets. The comment should say that this is the reason.

In the other suites, the old "PK" assertions and the worksheet substring search become calls to the shared helper, passing the worksheet part or the receipt's entry path where it applies. The existing page-count regexes on PDFs stay. Because a damaged file can be intermittent, the client export test should repeat the export in a loop, reloading the page each time. A new test should export the report in excel, csv and word several times over, checking the workbook's parts for excel and, for the other formats, the no-HTML check plus the employee's name in the text.